When polishing a tiled image with the Moda or Média filter, the input-selection dialog does not tell the user which image to pick. It should ask for a tiled, monochrome, binary image with IdFundo = 0, under the title naming the chosen filter.

Right now the code builds szs3_DlgLeg00 from strTituloJanela alone. So the dialog gets the right filter name in its title but no prompt text. The instruction "Selecione a Imagem Ladrilhada Monocromática e Binária com IdFundo = 0..." only appears on szs3_JanExecucaoPadraoFim, the closing dialog. The dialog that probably drives the input-file selection here is szs3_DlgLegFclfLeg0, not szs3_DlgLeg00. I will assign that field and use the two-argument CSzs3D constructor, with the same prompt string as the end dialog and strTituloJanela as the title. The ternary and the comment about keeping the two title lines in sync stay as they are.

I still need to confirm that szs3_DlgLegFclfLeg0 is declared and is the object shown when the user selects the file. I also need to check whether szs3_DlgLeg00 is read later in this path. If it is, that code would hit an uninitialized or stale dialog and must move to the new field. A check should cover both iOpcao == 11 and the other value: the selection dialog must show the prompt, and its title must name Moda or Média correctly.